In the scale settings form, some names no longer match what they do. The Radin shortcuts button's local form variable is called sendSendPluFileForm, a doubled word. The POS scale's connect and disconnect handlers are named MainForm_DeviceConnected and MainForm_DeviceDisconnect, although they live in this form and handle the POS scale device, and one ends in "Disconnect" while its event is DeviceDisconnected. Please rename these so the code reads clearly. Behaviour must not change.

In btnRadinShortcuts_Click, a SendRadinPLUFileForm is created in a local named sendSendPluFileForm and shown with ShowDialog. That name repeats "Send" and says nothing about Radin, so I'll call it sendRadinPluFileForm after its type. The POS scale connect code disconnects any old _posScale and builds a new PosScaleDevice on cmbPosScalePort.Text at 9600. It calls ConnectToScale, then subscribes DeviceConnected and DeviceDisconnected to MainForm_DeviceConnected and MainForm_DeviceDisconnect. WeightEvent, by contrast, goes to PosScale_WeightEvent. The MainForm_ prefix is misleading in this form, and "Disconnect" doesn't match the event name. I'll rename the handlers to PosScale_DeviceConnected and PosScale_DeviceDisconnected so all three follow the source_Event pattern that PosScale_WeightEvent already uses.

These handlers are wired up in code here, not in the designer. Still, I need to search the project for any other reference to the old names, including the designer file, and update it along with the subscriptions. The handler bodies stay the same, including the MyMessageBox messages, captions and icons. The order of subscribing after ConnectToScale also stays the same. Renaming doesn't touch the existing pattern where a new device gets fresh subscriptions after the old one is disconnected. A test only needs to confirm the project still builds. It should also confirm that connecting still shows the success message and that a failed connection still shows the warning.